In the deprecated cross-section components, name lookups go wrong when the cross-section list differs between iterations of one solution. Later iterations reuse the name index built from the first list. Each iteration should resolve names against the list it actually receives.

Both SolveInstance methods hold a cached crosec_index and clear it only when DA.Iteration is 0. Inside one solution, every later iteration reuses the index built from the first list. When the input is grafted or data-matched, so that each iteration gets a different cross-section list, a name resolves to a position in the wrong list. The lookup then returns a mismatched cross-section or fails to find it. The first component's comment even spells out this behaviour, so it reads as a deliberate cache and not as an oversight.

The simplest correct fix is to set crosec_index to null at the start of every iteration in both components. Then the index is rebuilt from that iteration's list. I'm dropping the cache instead of keying it on list identity, because rebuilding a name index is cheap next to a stale lookup. I'm also replacing the comment. A test should feed two different lists across iterations and check that the same name resolves to the matching entry in each.